The head-office reports area has no report for stock transfers and none for the tenders used on transactions. Staff who need either one have nowhere in the reports screen to open it. Both should open from the reports screen as pivot reports under their own headers, "Transfers" and "Transaction Tenders", limited to the current company. Transfers should also be filterable by transfer date.

In this user control, each report type is a SetReportType_* method that passes a factory lambda and the report name to ShowReportForm. Pivot reports derive from ReportPivotForm. Its base constructor takes a header and a flag that is probably whether a date range applies, and subclasses supply rows by overriding LoadRows. Transfers and receipt tenders only need a plain entity query filtered by company code and, where one exists, a date column. So I'd rather not write two near-identical subclasses. Instead I'll use one private generic form constrained to Entity that holds the two EntityColumns and returns Query<T> from LoadRows. I'm assuming Query<T> is a protected helper on ReportPivotForm that filters on the given columns, and I still need to check that. This also needs the System.Collections, IdeaBlade.Persistence and RT2_5.Models usings.

Transfers uses TransferDataRow.CompanyCodeEntityColumn and TransferDateTimeEntityColumn. ReceiptTender is given a null date column, so the flag passed to the base constructor becomes false. I need to check that Query<T> handles a null date column rather than dereferencing it. The two new methods probably still need hooking to tile click handlers, like tileCurrentStockReport_ItemClick. A test should pin down that Transfers filters by company and date, and that Transaction Tenders loads with no date filter and without error.